Saving settings fails when a setting's serialized value is null. The save throws instead of writing the setting, so the store is never updated. A null value should be written as an empty element, and saving should continue normally for every other setting.

Each setting is written in one of three places. If the node already exists, its InnerText is overwritten. Otherwise a new element is created, either under the settings root or under the machine node. In all three places the code calls propVal.SerializedValue.ToString(). A null SerializedValue throws there, and nothing in the method catches it. Instead of wrapping the writes in a try/catch, or skipping null values and leaving stale data in an existing node, I'll use Convert.ToString(propVal.SerializedValue). It returns an empty string for null and behaves like ToString otherwise. That way an existing node gets cleared rather than keeping an old value.

All three assignments need the same treatment, or the bug just moves to another branch. The stale comment warning about the throw should go too. A test should save a property whose SerializedValue is null, once when the node already exists and once when it is new. It should check that no exception escapes and that the element ends up with empty text.